GameAPP still exposes static wrappers for the native `board` and `isLava` fields. Their only noted users were the Lava and LunarCabbage behaviours. MiniPet likewise keeps `unBeatableTime` and `isSleppy` for pet code that may no longer need them. These bindings should go wherever nothing depends on them any more, so the interop surface matches what the mod actually uses and is easier to maintain.

Today GameAPP declares NativeFieldInfoPtr_board with a static Board property. It reads the native static field through il2cpp_field_static_get_value, returns null when the pointer is zero, and writes through il2cpp_field_static_set_value. There is also a read-only static isLava. The comments tie these to Lava.cs and LunarCabbage.cs. MiniPet has instance properties for unBeatableTime and isSleppy, which read and write at a field offset and are tagged for PetGargantuar and PetJackbox. I want to drop these accessors together with their field-info pointers. The bindings for particlePrefab and Instance in GameAPP, and for hp and data in MiniPet, stay as they are.

Before deleting anything I still need to search the project for every reference to board, isLava, unBeatableTime and isSleppy. The comment tags alone don't prove nothing else uses them. If any of the named behaviours still read them, those callers have to be reworked in the same change. The static constructors that resolve these field pointers probably need their lookups removed too. The main check is that the project still builds with no remaining references to the removed members.